The literature reader page (WebPage) is out of step with itself. Parts of the page refer to the search entry and the web view by names the rest of the page no longer uses. They also rely on a page-loaded state and on a step that applies the font size, and neither is declared anywhere, so the page most likely no longer builds. I want the page working again. Opening a document should show it in the reader's chosen literature font size once it has loaded. The search button should still open the search field and focus it, and pressing it again should close it and clear the last query.

The search button handler either hides find-in-page or focuses the entry. When hiding, it toggles the entry's IsEnabled off and on to drop focus and clears lastFindText. This code uses sSearch for the entry. The load routine first reads document.URL through wvPage, then sets an HtmlWebViewSource built with insertCSS(page.html, literatureFontSize). It polls document.URL every 100 ms until the URL changes, for at most 11 tries, and in one branch waits a further 300 ms. After that it evaluates injectCSS("wtf") and sets isPageLoadedInJS. The other partial pieces now use inputEntry, webView and InsertStyle. Nothing seems to declare isPageLoadedInJS or injectCSS, so this file is the one that has fallen behind.

I will adopt inputEntry, webView and InsertStyle here, not add aliases that keep the old names alive. I will declare isPageLoaded and isPageLoadedInJS, and add injectCSS(id), which returns a script. That script looks up a style element by id, creates it in document.head if it is missing, and sets its body font-size from literatureFontSize. Because the element is looked up first, running the script again replaces the earlier rule instead of stacking copies. The injection is still needed: according to UpdateHtml's comment, InsertStyle's markers are blank, so InsertStyle cannot be relied on to carry the font size. I want to check how literatureFontSize turns into text. If it is a floating-point value, a comma-decimal culture could produce invalid CSS.

OnAppearing has to be defined exactly once across the partial files, together with the HighlightSearchedWord call, and hideFindInPage must exist only once too. I also need to confirm that isPageLoaded is used somewhere. A test should load a page and check three things: a single style element with the given id exists, body font-size matches the setting, and a second injection leaves only one such element. It should also check that closing search clears lastFindText and the position label.